The combo laser pointer finds where to send the drone signal from by looking up a child named "Emitter" under the train. Callers already have the train's emitter transform in hand when they build the level. If the muzzle is named or parented differently, the lookup quietly returns null. The laser should use the emitter the level builder actually made, so the signal always leaves from the right point.

Right now Combo.Laser takes the train GameObject and sets LaserPointer.player by calling a private Child helper. That helper scans only the train's direct children for one named "Emitter" and returns null if it finds none. So the laser's source depends on a naming and hierarchy convention that nothing enforces. The level builder already gets the emitter back as an out parameter from Train and passes it to Weapons. Doing a second lookup by name duplicates that knowledge and can drift out of sync with it.

I'll change Laser to take a Transform emitter and assign it directly. Build will take the emitter too and forward it, while Player still gets the train. Once Child has no callers I can delete it. Both call sites have to follow: the general level builder and the level 4 setup that calls Combo.Laser directly. Both already have an emitter variable in scope, so passing it through is simpler than making the search deeper. A test should check that LaserPointer.player is exactly the emitter that Train produced, and that it is not null for both the normal path and the level 4 path.